Game-mode checks across the menus and game scripts compare against several different enum names. Here, StatsMenu checks `Blackboard.GameMode.NORMAL`, while other scripts use names such as `GameMode.Tutorial` or `Data.GameModeId.Scenario`. Each check should compare against the single game-mode type the Blackboard now returns, so the project compiles and every screen agrees on the current mode.

StatsMenu checks `Blackboard.Instance.GetCurrentGameMode() == Blackboard.GameMode.NORMAL` in two places. After the stats run, it decides whether to show the continue button or the mission-complete view. On another path it hides `videoDuplica` in the normal mode. The Blackboard is being rebuilt around a saved `GameState`, and the other scripts are moving their checks to `GameState.GameMode` values. `Blackboard.GameMode.NORMAL` probably no longer resolves, so this file needs the same move.

The value closest to "normal" is probably `GameState.GameMode.RegularGame`. I need to confirm that it means the same thing NORMAL meant, so the continue button and the `videoDuplica` hiding still apply only to ordinary runs. The branches themselves stay as they are. I should search the project for any other leftover `Blackboard.GameMode` references. A test should pin down that in RegularGame the continue button shows, and that in other modes `missionProgressMenu.ShowMissionComplete()` runs instead.